Mailing levels from the level-select screen hangs when the mail server can't be reached. The loading overlay and confirm dialog stay on screen and the attached level files stay open. A failed send should log the error and return to level editing as normal. Separately, the top and bottom borders never resize to the screen.

Inside the mailing coroutine, smtpServer.Send(mail) runs with no guard. If the server is down, the exception escapes the coroutine, so the code after it never runs. That code is the step that clears the loading state and pops back to level-edit, so the player is left on a loading canvas. The MailMessage is also never disposed, so its attachment streams keep the level files open. I'll wrap the send in try/catch and call Debug.LogException, so the failure is still reported and the coroutine carries on to its normal ending. I'll dispose the mail in a finally block so the files close whether the send succeeds or not. A test should point smtpPort at a server that has been stopped, run the mail flow, and check that neither the loading canvas nor the confirm button remains afterwards.

The border code calls rect.Set on the result of RectTransform.rect. That is a struct copy, so the call changes nothing. Setting sizeDelta is the direct fix. It probably equals the real size only while the anchors coincide, so the border anchors still need a look.